When several video panes open at the same moment, the bookkeeping of each camera's open start time sometimes breaks. The same camera can end up with duplicate entries, and enumerating the list while another pane changes it can throw. The "open time" log line is then wrong or missing, and an open can fail outright. Opening many panes at once should record exactly one start time per camera, log the elapsed open time correctly and clear the entry afterwards, with no errors from concurrent access.

`dicOpenTime` is a plain list of `VideoInfo` entries keyed by camera ID. When a pane opens, the code checks whether an entry for `selected.ID` already exists and adds one with `DateTime.Now` if not. That way retries and reconnects keep the original start time. When the open finishes, it reads the start time through `h.FirstOrDefault().Value`, logs the elapsed time, and calls `RemoveOpenTimeItem`, which does `Where` and then `Remove`. Panes open on several pool threads at once, and none of this is synchronised. The check and the add can interleave, so two threads can both add an entry for the same ID. A `Where` enumeration can also run while another thread adds or removes, which throws or gives a stale result.

I'll lock on `dicOpenTime` itself around each access. The existence check and the add go inside one lock, so the pair is atomic. `RemoveOpenTimeItem` holds the lock while it searches and removes. The start-time read holds it while `h` is enumerated, since `h` is probably a deferred query over the same list. The code's own shape suggests a concurrent dictionary instead. That would change the field's type and every place that uses it, and it still would not make check-then-add atomic without `GetOrAdd`, so a lock is the smaller change. The list isn't exposed elsewhere as a lock target, as far as I can tell, but that still needs a look.

In `RemoveOpenTimeItem`, the result of `Where` is never null. If nothing matches, `Remove(null)` just returns false, so that path stays harmless. A test should open many panes for distinct and repeated camera IDs at once. It should check that each ID has at most one entry, that no enumeration exception occurs, and that the list is empty after all opens finish.